The extended serial number in card ICC data is decoded in the host's byte order. On a little-endian machine, bytes 00 00 00 01 do not come out as 1. The card stores this field big-endian, so the value should be decoded that way on every host, giving the number the card actually holds.

Right now the parser reads the clock stop byte, moves readPointer past it, and then calls BitConverter.ToUInt32 at that position. That call uses host byte order. The comment even notes that on a little-endian host, 01 00 00 00 yields 1. The card data is big-endian, so the serial number comes out byte-swapped on typical hardware, and the result would change if the code ran on a big-endian host.

I'll read the four bytes explicitly as big-endian from a span starting at readPointer. Doing that makes the result independent of the host. Another option is to reverse the bytes when BitConverter.IsLittleEndian is true, which is roughly what ParseTimeReal does, but the explicit read is clearer. The same host-order reads of time fields in the specific conditions, events, faults and control activity parsers need the same fix, so all of them agree. The comment should describe the new order.

A test should check that 00 00 00 01 after the clock stop byte gives serial number 1, and that readPointer still advances by SERIAL_NUMBER_SIZE.